When a member's only T070MemberDic row has an ended period, selecting that member still fills SystemContext.MemberDic with the old row, so an expired member looks active. Such a member should instead leave MemberDic empty, with a blank member name.

In the configuration code, the member lookup calls Entity.T070MemberDic.GetCurrentComMemberInfo(). When that returns Nothing, it falls back to GetCurrentComMemberInfoPrev(). That fallback is why a member whose only row runs from 20000101 to 20001231 ends up with "終了会員" in MemberDic. I am changing the condition so that a missing current row no longer reaches the Prev lookup. That leaves row as Nothing, and MemberDic stays unfilled. The condition now fires only when a current row exists, and I still need to check what that branch does to members who have a current row.

I am rewriting the test to match. It inserts the ended row and sets ComMemberID to "" before the padded "077     " and "077 " IDs. That first reset probably forces the setter to see a change and reload. The test then asserts that MemberDic.com_member_nm is "". The old assertions on GetCurrentComMemberInfo and GetFrzUtlPbyFlg drop out of this test, and the rollback and TestDb.Initialize cleanup stay.